The NetFlow collector tests only check that exported packets reach a packet handler. Nothing covers the path where the seen-flows handler collects interface addresses from live traffic and reports them through the gateway at the quarter-hour. A regression in that reporting could ship unnoticed. I want an end-to-end test: real NetFlow packets are sent to a running collector, the quarter-hour schedule fires, and the report that reaches the gateway includes the address the traffic came from (loopback). The gateway test double must capture what it is given rather than discard it.

Right now the collector tests wire a `Collector` to a `NetFlowClient` on a free port, a `Statistics`, a `RecordingHandler` and a `NoGateway`. `NoGateway` drops both `Send` overloads. That is fine when only the handler matters, but it means no test can see what a handler pushes outward. The seen-flows handler from `PacketHandlerFactory.CreateSeenFlowsHandler` talks to the outside only through the gateway, so the first need is a gateway that records.

I'll turn `NoGateway` into `RecordingGateway`, backed by a `BlockingCollection<object>`. Both overloads add to it: the object overload adds the message, the string overload adds the action name. A blocking collection suits this because sends may come from the collector's receive thread or from schedule calls. `Take` and `GetConsumingEnumerable` let the test wait for an item instead of polling. The existing theory switches to the new type, and since that test never reads from it, its behaviour there is unchanged.

For the new test, I create the seen-flows handler with the recording gateway and a real `DateTimeFactory`, then configure it with `Enabled = true`. Before any traffic, I call `OnSchedule` with an interval from 10:00 to 10:01 on a fixed date. The first item out should be the "SeenFlowConfigurationRequest" action, and I assert on it so it doesn't get mixed up with the report. Then I open a collector with that handler, export five packets to the port, sleep briefly so they get processed, and close the collector. A second `OnSchedule`, with an interval ending at 10:15, should trigger the quarter-hour report.

The tricky part is the wait. `GetConsumingEnumerable` blocks until a matching item arrives, so if no `SeenFlows` is ever sent the test hangs instead of failing. A timeout wrapper may be worth adding later. I filter with `OfType<SeenFlows>().First()` so any other message sent along the way is skipped. The assertion should pin down only what matters: some flow in the report has address `IPAddress.Loopback`. I'm inferring that `Export` sends from loopback, and I still need to check that against the helper.